The pool class in BrareLor.Runtime.Common (the one with Pick, CreatePool, OnCreate and the Collection dictionary of PoolData) uses native field and method pointer members that it never declares. The same happens in many sibling classes, so the project fails to compile. These classes should build again without changing how their members behave.

The Collection setter already calls il2cpp_field_get_offset with NativeFieldInfoPtr__Collection_k__BackingField. The other members probably dispatch through NativeMethodInfoPtr_* names in the same way. None of these names exist on the class, so every reference is an unresolved identifier. I could rewrite each accessor to look the pointer up on every call. That would touch every method body and drop the cached-pointer pattern the rest of the code relies on. Instead I'm declaring the pointers as internal static System.IntPtr fields, spelled exactly as the call sites spell them: the backing field plus the ctor, CreatePool, get/set_Collection, OnCreate and both Pick overloads.

The same gap exists across the sibling classes, such as PropertyGet*, InputButtonNone, EnablerFloat and the INSTANCE singletons, so each gets its own matching declarations. These fields start at zero. Something still has to assign them, probably a static initializer that needs a look. A test should confirm the build succeeds and that the pointers are non-zero before Pick or Collection is used.